When a hook subtree is serialized and read back, a parameter whose Value, DefaultValue or ReadValue is null does not reliably come back as null; it seems to return a placeholder value such as "0" instead. Null members of a call (Builder) and of a resource (Snl) need the same guarantee. A null that is stored should read back as null, so callers can still tell "unset" apart from a real value.

In the parameter's GetObjectData, null members are written as one shared empty DfxValue, oTempDfxValue, so the entries are always present for the reader. The comment there says the same instance is later mutated to "0" for EnableValue. That means every placeholder written before that point is the same object, and probably all of them deserialize as "0" rather than as a recognisable empty value. I will give EnableValue its own "0" placeholder so the shared empty one is never changed. I also need to check that the reading side turns an empty placeholder back into null for Value, DefaultValue and ReadValue. The null handling of DfxCall.Builder and DfxResource.Snl still needs a look, because they may write or read nulls in a similar way.

The test should build the tree and add a "note" parameter under root.c. Its three values should be explicitly null and it should carry one DfxCall with no builder. It then goes through SerializeHooks("root.c") and _DeserializeHooks, and asserts that all three values and Builder are null. Separately, it should round-trip a DfxResource with only Name set through _CreateFormatter, and check that Name survives and Snl stays null. Using three nulls at once catches the shared-instance aliasing, not just a single missing value.